The shared data-exchange interfaces still carry the old garvotor_interface_ prefix. Some of them, among them the dgm horizon vertex interface, are being moved to the isl_interface_ naming. The terrain vertex class has to declare the renamed interface so the project keeps building and every caller sees one consistent name.

dgmHorizonConstrainedTriangulationVertex declares garvotor_interface_dgmHorizonVertex next to its grip, DWG/DXF, selection and highlight interfaces. Its base class constrainedTriangulationVertex is switching to isl_interface_dgmHorizonVertex. So are AddVertexWithCheck, the horizon-lowering tool loop and RemovePoints. Once the old name is gone, this declaration no longer compiles. Even if the old name stayed, it would put a second vertex contract on the class that nothing consumes.

I change only the dgmHorizonVertex entry. The grip, dwgdxf_CURRENT, grip_selection and drawable_highlight interfaces keep their garvotor_ names, because elsewhere the rename covers only a chosen set (property, commonDataNamedPoint, UndoObject, commonDataNamedLine, dwgdxf_CHECKEXPORT). Renaming more here would go beyond that scope. I don't add a type alias either, since the callers move in step. Other implementers of the old name probably exist and still need a look. A build is the main check. A test should confirm that IF_GetVertexList returns these vertices as isl_interface_dgmHorizonVertex and that the reference-equality match in RemovePoints still finds them.